Across the UI code, local variables carry throwaway names like `temp`, `a`, `mpos` and `tempxml`. These say nothing about what they hold, which makes methods such as `ShowMemo` in `UIPlaceBuild` harder to read. The locals should get descriptive names, with no change in behavior.

In `ShowMemo`, the local `temp` holds the place's `place_words`. If that string is null or empty, it falls back to a random `place_memo` language entry from `Random.Range(1, 5)`, and the result is assigned to `mLbMemo.text`. The name hides the one thing the variable is: the memo text. I'll rename it to `memo`. Every use stays inside this method, so this is a purely local rename. The null-or-empty check, the random range, the label activation, alpha reset and the `TweenAlpha` call all stay as they are.

The same pass covers the related UI renderers and popups, where `temp`, `a` and `tempxml` become names like `alert`, `xmlBuy`, `pos` and `go`. I'm not extracting helpers or touching logic, so the rename stays easy to review. No test is needed beyond a compile check that no stale reference to `temp` remains. Behavior of the memo label should be identical.